The troop activity dialog test finds the row for a march but never checks that the row shows the march's remaining time. The row's timer should show a positive time left that matches the march's timer tracker. This matters so that a stale or blank countdown gets caught.

Right now the test opens the TroopActivityDialogController and waits up to 5 for a TableViewMarchItemController whose March key matches. It then checks only that there is at least one TROOP component and that the troop detail items match the count of TROOP components. Nothing checks the row's timer. I want to look up the march's tracker the same way the realm test does, through TimerTrackingController.Instance.GetTracker with marchToTimer[march.marchType] and the march's objectId. Then I wait until GetTimeRemaining is positive and ShowsTimeLeft(row.timer, tracker) holds.

I use RunUntil rather than a single assert because the timer text probably updates on a later frame, and the tracker might not have time left at first. Keeping the positive-time condition rules out an empty or zero display matching trivially. ShowsTimeLeft is a helper I still need to look at or write in this test class. It should compare the row's timer text with the tracker's formatted remaining time. The realm test compares against KrakenUtility.FormatTimeSpan, so I'll probably do the same here.